Generated filter names can duplicate existing ones. A filter already named like "Filter1", with no underscore after the number, is ignored when the next name is worked out, so a new filter can get a name already in use. Generated names should follow the highest number in use.

The name generator in the bus configuration document removes the filter token from each existing name and reads only the text before the first underscore as the number. When there is no underscore, obtainedNumber stays an empty string. That fails to parse, so a plain "Filter5", which is exactly what the generator itself produces, never counts toward the highest number. Only names with a suffix, such as "Filter3_x", are seen. The fix is to start obtainedNumber as the whole remaining text and cut at the underscore only when one exists. I prefer this to special-casing the generator's own output, because one rule then covers both forms. Text that is not numeric still fails to parse and is skipped as before. The discarded result of filterName.Trim() still needs a look, but that is a separate matter.

A test should add one CAN filter to a controller's Filters and expect "Filter2" as the next name. It should rename that filter using the generator with itself excluded and expect "Filter1". It should then expect "Filter2" again. I also update the comment, which currently describes the old behaviour.